The lanravan protocol library has been updated, and the COBie type-property record code no longer builds against it. Guid conversion between System.Guid and the lanravan message type no longer works the way this code calls it. The field storage type enum has also been renamed, and the name used for the asset type field appears to be gone. I want this record type building and registering its metadata again under the new schema. Record identity and type checks must keep working.

Today Type_CobieProperty calls Convert() as an instance or extension method in two places. One is on r.TypeId, which produces the System.Guid compared against RecordMetadataId in Create. The other is on RecordMetadataId, to fill rmd.Id when the metadata is built. The updated library instead exposes a static conversion on the lanravan.Guid type, so both calls become lanravan.Guid.Convert(...) in either direction. The existing Guid alias already pins the bare name to System.Guid, and the fully qualified lanravan.Guid avoids any ambiguity. The library probably also brings in its own DateTime now, so I alias DateTime to System.DateTime the same way. That keeps any use of DateTime in this file from becoming ambiguous under the lanravan using.

The assetType field currently asks for FieldValueStorageType.TEXT. The sibling files are moving to STRING, BYTES, TIMESTAMP and NOT_SET, so TEXT most likely no longer exists in the updated enum. I map it to STRING, the value the other text fields here already use. The comment above it still says only the asset type uses TEXT storage, and that wording needs a look so it doesn't mislead. Stored data written with the old storage type may also need checking elsewhere.

A test should build the record metadata and check these things. Its Id must convert back to RecordMetadataId, and the assetType field must report STRING. Create should return an instance for a record whose TypeId matches RecordMetadataId and null for a mismatched one.